The export currently writes every machine and implement subtype as a MachineType setup element, even when the item is an implement. Implements then reference a MachineType through their implementTypeRef. If a machine and an implement share a subtype name, they share one type entry. Fertilizer elements also carry a misspelled reference attribute, "fertillizerTypeRef". Implement subtypes should produce their own ImplementType entries, kept separate from machine types, and the fertilizer attribute should be spelled correctly. Without these fixes, consumers reading the exported setup data resolve references wrongly.

AddMachines builds a dictionary keyed on the bare SubType. For each new subtype it emits a setup element named "MachineType", with an id from NameGuid("MachineType:" + SubType). The second loop then sets either machineTypeRef or implementTypeRef, depending on IsMachine, but always looks up that same dictionary entry. An implement therefore points its implementTypeRef at an element of the wrong kind. A machine and an implement that share a subtype string also collapse into a single entry.

The simplest fix keeps the single dictionary and makes its key depend on the kind, as "MachineType:" or "ImplementType:" followed by the subtype. The same prefixed string feeds NameGuid, while the kind alone gives the setup element name and the counts key. Machine ids come out unchanged, because NameGuid already received "MachineType:" + SubType. Implement ids now hash a different string, so an implement type gets a distinct, stable id. I considered two separate dictionaries, but one prefixed key mirrors the NameGuid input and keeps the lookup in the second loop symmetric. Empty subtypes are still skipped in both loops, so no lookup can miss. The counts dictionary gains an "ImplementType" key. Whatever consumes counts probably needs a look to confirm it tolerates the new key.

Separately, the fertilizer loop writes "fertillizerTypeRef". I'll correct it to "fertilizerTypeRef", which is a visible format change for readers of the output. Tests should check that a machine and an implement with the same SubType produce one MachineType and one ImplementType with different ids, each referenced by the correct attribute. They should also check that machine type ids stay stable and that the fertilizer attribute uses the corrected name.